The C# projection for Windows.ApplicationModel.Resources and Resources.Core is incomplete, and nothing checks that it marshals correctly. Apps need several calls to reach the native objects and return the right values: constructing a ResourceLoader by name, calling GetStringForUri with a System.Uri, reading ResourceCandidate.Kind, and using a ResourceQualifierMapView as a read-only dictionary. Native callers also need to read a managed IResourceQualifier through its vtable. Each of these should work end to end and be covered by tests, so that a wrong slot or a wrong argument conversion fails loudly instead of returning wrong resource strings.

The Windows.Tests class already exercises other namespaces against fake native objects. For example, the UserActivities test checks `ToJson`, `IsRoamable` and the recorded `native.Calls`. The resources namespaces have no equivalent coverage. The supporting pieces, such as the ABI helpers for `IResourceLoader2` and `IResourceManager2` and the wrapper constructors taking an `IObjectReference`, are being filled in alongside. I want tests that go through the public surface and check what arrives on the native side, not only the managed return values.

The first test builds a fake `ResourceLoader` class and a factory implementing the loader factory interface. Then `new ResourceLoader("Errors")` has to pass through the by-name factory method. I record the name the factory receives and check it is "Errors". `GetStringForUri` is the interesting case. The projection converts the `System.Uri` into a native Uri and passes that pointer at slot 6 of `IResourceLoader2`. My fake receives that pointer and calls back into it: the comment notes that the native Uri answers its AbsoluteUri at slot 6. That lets me assert the exact string "ms-resource:///Errors/NotFound" reached the native side, which proves the Uri conversion rather than just the call. It probably depends on a Uri runtime class being registered first, so the test calls `NativeObject.InstallUriClass` before creating the loader.

`ResourceCandidate.Kind` lives on `IResourceCandidate3`, a non-default interface. Reading it through `MarshalInspectable<ResourceCandidate>.FromAbi` checks two things: the secondary interface is found on the object, and the enum value comes back unchanged. I use `EmbeddedData` for this. For `ResourceQualifierMapView` I implement `IReadOnlyDictionary<string,string>` natively with Lookup, Size and HasKey over a real dictionary holding two entries. Then I check `Count`, the indexer, `ContainsKey`, and `TryGetValue` for a missing key. That last one is the edge case I care about. It must answer false through HasKey and not throw from a Lookup on an absent key. The fake Lookup would throw a `KeyNotFoundException` inside an unmanaged callback, so it is important that HasKey is consulted first.

The reverse direction needs its own test. A managed class implementing `IResourceQualifier` gets a CCW from `ComWrappersSupport.CreateCCWForObject`, and I query for the qualifier IID. After the six IInspectable slots, QualifierName and QualifierValue come first, so IsDefault, IsMatch and Score sit at slots 8, 9 and 10. Calling those directly checks the vtable layout the projection exposes. I seed the out values with the opposite of the expected ones (isDefault 1, isMatch 0, score 0), so that a slot that never writes cannot pass by accident. Booleans come through as bytes, and Score is a double, so the tuple comparison with 0, 1 and 0.75 also covers the bool conversion. Every HRESULT should be zero.

I considered checking only managed results with simpler fakes. But most real failure modes here are a shifted slot, a string the projection never converted, or a Uri passed as the wrong kind of pointer. Recording calls on the native side catches all of those. I also release the unknown after the QueryInterface and release the CCW after the calls, so the test leaves no references behind.

The file needs `using` directives for `Windows.ApplicationModel.Resources` and `Windows.ApplicationModel.Resources.Core`. The `Slot` helper and the `NativeObject` helpers (`Implement`, `Factory`, `Record`, `IID`) are reused as they are. I should still confirm that `Factory` accepts an explicit IID for a nested factory interface such as `ResourceLoader._IResourceLoaderFactory`.